The masonry calculation property getters pick their return value by comparing against bare integers, 0 through 3 for the input properties and 0 through 11 for the calculated ones. Nothing in the code ties those numbers to the property they select, so callers and readers must guess, and the two switches can quietly drift from whatever convention the rest of the project uses. Each case should name the property it stands for.

Right now GetMasonryCalculationProperty switches on 0 to 3 and returns axial, shear, moment or d, falling back to -1. GetMasonryCalculationCalculatedProperty switches on 0 to 11 and returns faActual, faAllowable, fbActual, fbAllowable, csr, the fs trio, the fv trio and horizontalSteel, falling back to 0. The mapping works, but it lives only in the order of the cases. Anyone passing an index has to count, and that is fragile. The Constants class is the obvious place for shared identifiers, so I point each case at a named member there, such as Constants.axialType or Constants.fvCsrType, instead of switching to an enum. That keeps the public int-parameter signatures, so existing callers still compile.

Since the case labels become constants, each Constants member has to be a compile-time const int. Its value has to equal the old literal, or existing callers that pass raw numbers will get different results. The values within each switch must also be distinct, or the switch won't compile. Constants is probably defined elsewhere; I still need to confirm those members exist with those values. The -1 and 0 fallbacks stay as they are. A test should call each getter with every old index and check the same field comes back, plus one out-of-range index for each fallback.